The task list looks up data for ignored steps with a hard-coded "#" prefix on the step ID. Projects whose task data marks ignored steps another way cannot get the right text, image or video. The ignored-step prefix should be configurable, not fixed in code.

When a step is ignored, the current code builds the key into TaskListDataProvider.TaskDataDictionary as "#" plus currentStep.ID. It does this three times, once each for the text, the image and the videoURL. Because the "#" is a literal, the lookup only works when the task data marks ignored entries with exactly that character. Any other convention either misses the key or returns the wrong entry. I will swap the literal for a field, _stepIgnorePrefix, so the prefix is set in one place and all three lookups use the same value.

The field needs a declaration, probably exposed for setting in the inspector and defaulting to "#" so existing setups keep working. Other code that builds or parses "#"-prefixed IDs, including the data provider and wherever isIgnored is worked out, still needs a check to confirm it uses the same prefix. An empty prefix would make ignored and normal steps share keys, which is worth guarding against. A test should confirm that with a custom prefix, an ignored step resolves its text, image and videoURL from the prefixed entry.